In the signature data-access code, local query variables carry names that say nothing about their contents, such as `temp`, `s`, `entriesSome`, `docs` and `forms`, and some names are wrong for what they hold. Readers have to trace each query to learn what it holds. Rename them so each name states what it holds, with no change in behaviour, so the repositories are easier to read and review.

In the field-location lookup, the query starts from `SignatureEnvelopeFieldLocations` filtered by envelope guid. It is narrowed by document guid and by recipient guid only when those are not null, empty or whitespace, and then materialised with `ToArray` inside the try. The variable holding it is called `temp`, which hides that it is a query over field locations. I rename it `locations` and keep every `Where` clause, the whitespace checks and the point where the query runs exactly as they are, so database errors still reach the catch.

The same kind of naming appears across the sibling repositories. `s` holds status ids as ints and becomes `statusIds`. `entriesSome` is the cast `ObjectQuery<SignatureEnvelope>` that receives MergeOption and Include, and becomes `query`. `docs` holds user signatures and becomes `signatures`. `forms` holds form participants and becomes `participants`. `query` names a materialised array of roles and becomes `roles`. These are local renames only, with no shadowing or capture conflicts in the lambdas. Existing tests for these lookups should pass unchanged. There is no new behaviour to test.